The sale tests and the report tests register customers and pending card holders with fixed DNI numbers (the 41000xxx and 43000xxx series). The test classes probably share one database, so if any other class registers the same document numbers, lookups by document type and number can hit the wrong customer. Exact assertions on error codes, points and query results then fail depending on which classes run together. Each of these classes should use its own document numbers that no other class uses, so the suite passes reliably whether a class runs alone or with everything else.

Today the sale tests create customers through NewCustomer with DNI series 41000001 to 41000013 and pending affiliates through AddCardPendingAffiliate with 41000006, 41000008 and 41000011. A SaleAddDto carries 41000009. Many assertions then address those people only by document: InvalidateSale(id, "DNI", "41000005", officeId), and QuerySale filters such as "SaleCustomerUid" with "dni,41000012" or "SaleCustomerUidPromoId" with the uid, a promotion id and a date window. The report tests follow the same pattern with the 43000xxx series, and they also call InvalidateSale with "43000031".

Everything is created through database.NewContext(), so the data probably lives in one shared store across test classes. If another class also registers 41000005 or 43000031, a uid lookup can resolve to someone else. Checks like CustomerNotValid, CustomerPointsNotEnoughForInvalidateSale, or an exact id sequence from QuerySale would then fail, or pass for the wrong reason. I still need to check which other classes use these series. The symptom is order-dependent, so it is worth fixing however the overlap arose.

I could generate random or GUID-based document numbers. That would mean passing the values through every lambda and filter string, and readers would lose the ability to see which number belongs to whom. The code already gives each area its own numeric block (staff use 25000005, for example), so I keep that convention and move the sale tests to 51000xxx and the reports to 53000xxx. I keep the last digits so the pairings inside each test stay recognisable: customer 05 against pending 06, and 12 in the query test.

The risk is inconsistency. Every use must move together, or a test quietly tests something else. The lowercase "dni" passed to InvalidateSale in the V2 test, and the "dni,..." query filter in the V7 test, must keep their case, because they probably check case-insensitive matching. In V3, the CustomerUidSerie 51000009 must still belong to nobody, and 51000008 must be a pending holder distinct from both customers, so the compatibility error still fires. In V4, 51000006 has to remain the pending holder and not the customer, so the CustomerNotValid checks keep their meaning. In V6, the pending holder and the customer who later registers with the same card must share 51000011, or the sale will not be reassigned. The report tests have the same coupling: NewPending("53000003") and NewCustomerDto("53000003", ...), and the shop series reused in InvalidateSale.

Beyond the sale file, the report tests need the same move to the 53 block. Before settling on these numbers I want to search the whole test project for any existing 51 or 53 prefixes, so I don't trade one clash for another. I also need to check shared helpers such as CustomerRegistrationTests.NewCustomerDto and the NewShop/NewPending helpers, in case they hard-code document numbers of their own.

I am not adding new assertions. The existing ones already pin the behaviour, because they are exact: specific business rule codes, points such as -(20 + 25) and -10, a balance of 5, and exact id sequences from QuerySale that would break if another customer's sales leaked in. What matters is running the full suite together as well as each class alone, since an overlap only shows when classes share the store.